Two problems with the FEIG NFC reader. When the USB connection fails on selection, nothing tells the user, so they cannot see why the interface did not change. The other USB connect path can throw without being caught. Also, a stray record marker in the tag data near the end of the records can make the parse sum bytes past the end of the area. The reader should report failures and read tags correctly.

When FEIG is chosen, the code calls ConnectUSB(0) inside a try, and the catch is empty. That keeps cfgINTERFACE at its earlier value, which is correct, but the user gets no sign that anything failed. I will show a message in that catch and leave the assignment order alone, so the value is still not moved to INT_NFC on failure. The other ConnectUSB call, in the else branch further down, has no guard at all. There I only want to stop the throw, so I will wrap it in a try with an empty catch, because this path reconnects quietly.

In the record parser, a record is skipped with continue only when dataLen > Len. That ignores where the record starts. A 0x5A byte inside the data near the end can look like a record, and its data then runs past Len while the summing loop keeps going. The right bound is recBytesCounter + 4 + dataLen > Len, since the data starts at recBytesCounter + 4. A test should write a tag whose dim line holds a marker byte near the end of the records, then check that the parameters still read back correctly.